The wrapper methods Operate, InvoSignX and VerifyKeyX each store the component's result in a temporary local and then return it on the next line. This adds clutter and nothing else. Each should return the component's result directly, with no change in behaviour for callers.

In each of the three methods, the else branch calls the matching method on this.ocx, assigns the string to a local named retVal, and returns it right away. The local is never read again or changed, so it only adds a line. I plan to return the call's result directly. Arguments still pass straight through, and the existing comment in InvoSignX saying the result is returned as is stays accurate. I leave the first branch of each method untouched. It probably handles the case where the control is not ready, and I keep it as it is rather than folding it into a single expression.

This is purely a readability cleanup, so the same value, including null or an empty string, reaches the caller as before. No other methods or callers need to change. A test only needs to confirm that each wrapper still returns exactly what the underlying component returns for the given arguments.